The import form does not build against the current spreadsheet and dialog helpers. The per-sheet reader object and the message helper's file-open dialog are gone. Browsing for an Excel file and handing the chosen sheet to an OnReader subscriber should work again, with subscribers getting the workbook reader positioned on the selected sheet.

At present btnBrowse_Click gets the path from Msg.OpenExcelFileDialog. The import path opens an XlsxReader over txtDuongDan.Text, pulls an XlsxSheetReader from xr.SheetReader(cboSheet.SelectedIndex + 1), and passes that sheet reader to OnReader before OnAfterClose and Close. The reader API now exposes Read(sheetIndex) on XlsxReader itself, and the dialog helper lives on Views. The old calls no longer line up, and the delegate signature is tied to a type subscribers can't get. So I change ReadXlsxEventHandler to take XlsxReader, call xr.Read with the same one-based index, and hand xr to OnReader. The index stays cboSheet.SelectedIndex + 1, so sheet selection doesn't change.

One edge case: xr is disposed by the using block once OnReader, OnAfterClose and Close return. Subscribers must read synchronously and not keep the reader. That was already true for the sheet reader. The TalriRo.Events, Models and Response usings also seem unused here now, so I drop them. Every OnReader subscriber elsewhere probably needs its handler signature changed to XlsxReader, and I still need to check them. A test should confirm a subscriber receives a reader on the chosen sheet and the form closes without OnDone processing.